The script-driven test runner falls short in two ways. A `drag` on something that moves while it is dragged, such as a slider knob, goes wrong. Each step looks the object up again, so the finger's offsets pile onto wherever the object has already moved. A drag should start from where the object was when the finger went down. The `call` command also cannot construct objects, reach public static members declared on a base class, call methods with a `params` argument, or pass the previous result back in as an argument. Scripts need all four to drive the game's windows and helpers.

Right now `tap`, `press`, `release` and `drag` all hand a path string to `Touch`. `Touch` resolves it with `Find(path).transform.position` and adds the offset to that position. For a tap that works. A drag calls `Touch` seven times: a Began, five Moved steps with growing offsets, and an Ended. If the game moves the touched object in response, as a volume knob does when dragged, every later step starts from the knob's new position plus the full offset so far. The finger outruns the gesture and the knob overshoots.

The fix is to resolve the position once. I'll split `Touch` into a small `At(path)` that returns the world position and a `Touch` that takes a `Vector3`. `drag` calls `At` once before the Began and reuses that start point for every Moved step and the Ended. The single-frame commands just wrap their path in `At`, so their behaviour stays the same. I could have kept the string overload and cached the position inside it, but passing a position is simpler and matches how the test host already touches at a `Vector3`.

For `call`, the method lookup uses `BindingFlags.Public` plus either `Static` or `Instance`. For static calls that misses public statics declared on a base class, such as a singleton accessor inherited by a window class. Adding `FlattenHierarchy` in the static case fixes that. Constructors need their own path. I'll reserve the member name "new" to search `type.GetConstructors()` and invoke through `ConstructorInfo.Invoke`. That means `method` becomes a `MethodBase`, and the invoke branches on whether it is a constructor.

For `params`, I'll mark a parameter as the rest parameter if it carries `ParamArrayAttribute`. The fit test then changes in two ways. Required parameters now exclude optional parameters and the params one. A call may have more arguments than parameters if a params parameter is present. When building the values, the params slot collects every argument from its index onward, each converted as `object`. Other slots convert by position or fall back to `Type.Missing` as before. How `Convert` handles `object` as a target probably needs a look, because that is what the params elements get.

Passing the previous result is a small addition in `Convert`: an argument of "." returns `_last`. I'm placing it after the enum check and before the `Type` check. That means an enum-typed parameter still parses "." as an enum name and will fail, which I can accept for now. Any other target type gets the stored object directly, so a script can construct something with "new" and then pass it into a following call.

Tests should pin down the drag behaviour with a slider-like object. After a leftward drag the setting should change exactly as a real gesture would, and the knob should end in the right place. For `call`, I want checks that a base-class static resolves through a derived type, that "new" builds an instance and leaves it in `_last`, and that a params method accepts both zero and several trailing arguments. I also want a check that "." feeds the previous result into the next call. Existing one-argument calls with optional parameters should still resolve as they do today.